The favorites side-panel tree and the IE Favorites import take a folder's display name by splitting its path on a hard-coded backslash. Where the runtime uses a different directory separator, the whole path appears instead of the last folder name. Both should show only the last path segment on any platform.

In HydraMain, two places split a directory path with Split(…, "\", -1, CompareMethod.Text) and take the element at UBound. One names the favorites tree node added to treefavorites. The other names the group and IEcategory under the "IE Favorites" category. On Windows this gives the last folder. Where paths use "/", nothing is split, so the full path becomes the node text or the group name. The cause is the literal separator, so I use IO.Path.DirectorySeparatorChar in both calls. On Windows that is still a backslash, so behaviour there stays the same. I am not switching to Path.GetFileName, because the code later relies on the array and its index, and keeping Split is the smallest change.

Edge cases stay as they are now. A trailing separator still yields an empty last segment. On Windows, a forward slash inside a path still does not split. HasFiles(entry) still receives the full path. A test should check that a nested favorites folder appears in the tree under its last name only, and that an IE favorites subfolder becomes a group with that name.